When a background database update runs for the system tables (no company given) and something throws, for example because the server is unreachable, the exception is not caught. The error description the caller reads afterwards is lost. The system-table path should record the exception message and stack trace just as the company path does. That way the finish event still reports a failure that can be diagnosed.

The background worker handler starts with a result of true. It then branches on whether the UpdateTableArguments carry a CompanyId. Only the company branch sits inside a try/catch. That catch sets the result to false and writes the message and stack trace into IDB.Err.Description. The null-company branch calls LaunchSystemTablesUpdate with no protection at all. If the driver throws while connecting, the exception leaves the handler. The code that follows, which acts on a false result, never runs. Err.Description is never filled with anything useful.

The simplest fix is to widen the existing try so it covers both branches, and keep the one catch. A second, duplicate catch just for the system path would work too, but it is pointless. The company branch behaves the same as before, because its calls are still inside the same catch. A test should point the settings at an unreachable server address and call UpdateVersion with a null company. It should wait for UpdateDatabaseFinished with a timeout, restore the address, and assert that the finish event fired and that Err.Description contains "LaunchSystemTablesUpdate" from the stack trace.